With more than one scarecrow trophy placed, the fleeing logic misbehaves. An enemy that starts fleeing one trophy can have that state wiped as the loop goes on to another trophy that is out of its range, so it stops running once it leaves the inner band. Each trophy should keep its own fleeing state for each enemy, so that every trophy keeps enemies away reliably.

Right now `flees` is keyed only by `__instance.GetInstanceID()`. Inside the per-piece loop, each trophy both reads and writes that one flag. The inner-band branch sets it to true, the wider bands keep the enemy running while it is true, and the final else branch sets it back to false. With two trophies, an enemy fleeing the near one gets its flag cleared in the same update when the loop reaches the far one and lands in that else branch. On the next update, once the enemy is in the outer band of the near trophy, the flag is false and it stops fleeing. The cause is that the state belongs to an enemy–trophy pair but is stored per enemy.

I'll key the dictionary by the tuple of `(__instance.GetInstanceID(), piece.GetInstanceID())`. That way each trophy's band logic only touches its own flag. I'm not going to try to reorder the loop or OR the results across pieces, because the existing branch structure already expresses per-trophy behaviour and only the key is wrong. The two comments about marking and clearing should now say "this trophy". One concern is that entries for destroyed trophies will stay in the dictionary, which is probably minor. The test `OnlyAFleeingEnemyKeepsFleeingInTheOuterBand` should add a distant trophy, for example at x = 900, to pin down that the far piece doesn't reset the near one's flag.